The program's session is created from the current licence's program id only. It does not know how many seats the accepted licence grants. Anything that reads the session therefore cannot see the seat count. The session should report the number of licences from the accepted licence info.

Today Cl_MainProgramBase builds its session lazily from GetCommonObject().CurrentLicense.ProgramId and sets nothing else on Cl_Session. The licence info that the common object holds, including NumberOfLicenses, never reaches the session. I plan to fill the session's LicenseCount from GetCommonObject().CurrentLicenseInfo.NumberOfLicenses inside the same lazy factory. Doing it at construction keeps the rule that the session is built once, on first use, from the licence state at that moment. Setting it later from outside would scatter that logic. This relies on CurrentLicenseInfo being set whenever CurrentLicense is. If it is null, the factory throws, just as it already would for a null CurrentLicense. The comment above the factory should say the session now carries the seat count.

The test sets a user, sets a licence and a licence info with three seats on the common object, then asks for the session. It checks that LicenseCount is 3. The common object is shared across the whole program, so the test resets the licence and the licence info to null in a finally block. That keeps other tests, such as the one asserting a null CurrentLicense, unaffected.